Nothing checks today that a file sent from one main window actually arrives, byte for byte, at another main window over the simulated air link. The existing test helper that collects what goes over the air decodes it with the platform's default encoding, so the bytes cannot be sent back out unchanged. It also gives up after five seconds, which is too short for a full file exchange. I want an end-to-end test of a file transfer between two windows that fails if the received file differs from the original in any way.

Right now `Listen` pumps the window's messages with `Application.DoEvents`, sleeps 10 ms, and appends everything available on the test's UDP socket to a string until `done` holds or a fixed five seconds pass. It decodes each datagram with `Encoding.Default`. That works for the existing tests, which only look for text such as "de DL1ABC" in the log box. It is no good for a file transfer, where what is heard has to be replayed to the other window exactly as it was sent. `Encoding.Default` is probably UTF-8 on the runtime the tests use, so any byte above 127 either gets replaced or turns into a sequence that does not map back to the original bytes.

I decode with ISO-8859-1 (code page 28591) instead, because it maps every byte to exactly one char and back again. This lets me keep `Listen`'s string-based signature and its `done` predicate, so the existing callers don't change. I considered switching the whole helper to byte buffers, but that would mean rewriting every caller for no gain. The deadline becomes an optional parameter that defaults to 5, so existing tests behave as before and the transfer test can ask for 60. I also need a small helper that sends a buffered string to a window's receive port through a throwaway `UdpClient`, encoded the same way, and then clears the buffer so nothing is played twice.

For the test, two windows hear on different ports. I set `AXMMVARI_RECEIVE_PORT` to 7374 before opening the receiver and clear it before opening the sender, so the sender probably falls back to 7373. Both send to the air port that `OpenAir` sets up. The link is half duplex and the windows share the program's TX state, so I split what is heard by whether the sender is transmitting. Traffic heard while the sender is keyed goes into the buffer for the receiver, and everything else goes into the buffer for the sender. Each buffer is played only once the side it came from has dropped out of transmit. I track how much of `heard` I have already routed so that each chunk is counted once. `SendTimer.Interval` goes down to 10 to keep the test well inside its minute.

I don't want to drive the file dialogs, so I set their results directly: an output folder and port name on the receive form, and a file name and title on the transmit form. The main window keeps those forms in private fields, `ReceiveForm` and a field named `ClipboardHelper`, whose name is unclear. I set both by reflection so the window's message handling finds them. The file header's name is cut from a Windows-style path, and `Path.GetTempFileName` can return forward slashes, so I convert them to backslashes first. That way the receiver saves under the same bare name, which I expect in a fresh GUID-named temp folder.

One edge case: I stop waiting as soon as the received file exists and is non-empty. If the receiver writes the file in pieces, the comparison could run on a partial file. The payload is one short line, so it is probably written at once, but this still needs a look at how the receive form writes. The temp source file and folder are not cleaned up, which is tolerable for a test. Whether `GetEncoding(28591)` needs a code-page provider registered should also be checked, though Latin-1 is probably built in.

What the test must pin down is that `File.ReadAllBytes` of the source and of the received file are equal. It should include the CRLF, so that any change in line endings or encoding along the way fails the test. Afterwards it closes both forms and both windows.